The card statement import on the automatic card screen has no test for two cases real files bring. Some statements arrive with upper-case names and extensions (for example a ".XLS" file), and the import must never delete or treat the user's own file as a temporary working copy. Statements also carry multi-digit instalment plans such as "10개월", which must come through as ten months and show as "0/10", not be cut to one digit. A regression test should lock both behaviours down so later edits cannot quietly break them.

On uc_autoCard the user picks a card in comboBoxCard and chooses a file through openFileDialog1. labelRegisterCardData_Click then reads the HTML-style spreadsheet into dw_list, with columns such as acquaintance, paytype and paymonthtext. That path probably makes and removes temporary copies of statements. If it decides which file is a copy by its name or extension, an upper-case name like "M001B_CITY….XLS" could be mistaken for one and deleted. The instalment column also needs care: "일반" is a one-off payment, while "10개월" must be read as the whole number 10. A parser that takes only one character would quietly turn it into 1.

I am only adding a test, because I want these behaviours pinned before anyone reworks the import. I won't guess at a fix in code I haven't checked. If the test fails, the import code needs a look. The setup inserts a bank row and a check card tied to it through max(bankID). It writes a temp file whose name is fully upper-case and unique, and fills it with a header row, a "합계" total row and two purchase rows dated today. The file is deleted in a finally block, so a failure does not leave it in the temp folder.

The test should check that the file still exists right after the click. It should check that dw_list holds exactly 2 rows, which shows the total row is skipped. For the row found by acquaintance "가전마트", it should check that paytype is 10 and paymonthtext is "0/10". The comma in "300,000" also runs through the amount parsing, though I don't assert the amount itself.